The lightning bolt bullet still refers to collision types from the old `Types` class. For its own hitbox and for each enemy kind it checks (chomper, ghost, springy, grumpy, pulpul, whale, invader, drunk), it uses those old values. The rest of the game is moving to a single shared set of collision type IDs. Because of that, the bolt may miss enemies or register under a type nothing else looks for. I want the bolt to use the same collision type IDs as every other entity, so it keeps hitting and trapping enemies correctly after the consolidation.

Right now the lightning bolt sets its hitbox with `SetHitbox(16, 16, Types.LIGHTNING)`. On each update it runs a series of `Collide((int)X, (int)Y, ...)` checks against `Types.CHOMPER`, `Types.GHOST`, `Types.SPRINGY`, `Types.GRUMPY`, `Types.PULPUL`, `Types.WHALE`, `Types.INVADER` and `Types.DRUNK`. Each hit is cast to the matching enemy class (Chomper, Ghost, Springy, and so on) and handled. The problem is that `Types` is one of several parallel tag schemes in the project. Others include `AssetManager.SolidTypes` and `GameTags`. The related files are being switched over to `Global.Type`. Once enemies register their hitboxes under `Global.Type` values, a bolt still using `Types` constants probably won't match them, because the integers come from a different class.

The fix is to move every tag in this file to `Global.Type` and cast each one to int, as the other migrated files do. The fire effect and the bubble entity are already being converted this way. I'll stay with direct `(int)Global.Type.X` casts and not add a wrapper or keep `Types` as an alias. A second mapping layer is exactly what this consolidation is meant to get rid of.

The mapping is not one-to-one by name, and those are the edge cases. `Types.CHOMPER` becomes `Global.Type.ENEMY`, and `Types.GHOST` becomes `Global.Type.ENEMYGHOST`. That matches the fire effect and the bouncy item, which both treat `ENEMY` as Chomper and `ENEMYGHOST` as Ghost. The bolt's own tag becomes `Global.Type.LITTLELIGHTNINGBOLT`, not a generic lightning name. The other six enemy tags keep their names: SPRINGY, GRUMPY, PULPUL, WHALE, INVADER and DRUNK. The casts after each collision, such as `(Chomper)side.Entity`, stay the same. That makes it important that `ENEMY` is used only by Chomper. If some other enemy class also registers under `ENEMY`, the cast here would throw. I still need to check every user of `Global.Type.ENEMY` to confirm that.

Everything else has to change at the same pace. Each enemy class has to set its hitbox with the matching `Global.Type` value. Anything that collides against the bolt should look for `LITTLELIGHTNINGBOLT`, not `Types.LIGHTNING`. The remaining checks in the fire effect and the item files should also finish moving over. After that, `Types` can probably be deleted, and any reference left behind will show up as a compile error. I also need to confirm that `Global.Type` really defines every member I'm using here.

For tests, the thing to pin down is that a bolt placed on top of each of the eight enemy types finds a collider and goes into that enemy's trap or damage branch, without an invalid cast. A second check should show that a bolt overlapping nothing, or only a solid, collides with no enemy. Finally, something that queries `LITTLELIGHTNINGBOLT` should find the bolt's own hitbox.